The game message handler still calls a few members by unclear names that no longer match the ones the rest of the codebase now uses. These are the radar screen's main entry list and the per-item method that refreshes comparison data after an option changes. The handler should use the current names so it builds against the renamed members and stays readable, with no change in behaviour.

The handler resets several pieces of state when a new game state arrives. One of these is RadarScreen.APGECJLFHDH, which gets a fresh ObjectList before the enemy pool and the Level lists are emptied. In two option-update branches it writes a LocalizedStrings into an item's Options slot. It then calls a refresh method on that item, and the two paths use different names: LJKAMKGIEOG on OOAEOBPOPBK entries and PFNGNGPCMLB on KEMMMEEIBAA entries. The same rename pass is probably happening across other files, with readable names replacing opaque ones such as HasItem and StackCount. I read both refresh calls as doing the same job, recomputing an item's comparison state, so both should call UpdateCompare. The radar list becomes MainEntries.

I only change names, not logic. The ordering of the reset stays the same, and so does the optionId != -1 guard. I still need to check that the item type declares UpdateCompare, and that both old methods really collapsed into it and did not have different effects. I also need to confirm that RadarScreen exposes MainEntries. A build is the main check. After that, a test that updates an option in each branch should confirm the item's comparison data refreshes as before.